Excite has its own one-off test that checks that a lyric layer torn down while its font is still loading logs no exception. Every other motion gets this check from a shared parameterized test. Excite should be checked the same way, so the scenario is covered in one place for every motion.

The shared test LayerStoppedBeforeItsFontHasLoadedGoesWithoutError already runs the early-teardown scenario for SparkMotion, Tough, TextSprintDarkside and others through InlineData cases. Excite instead has its own Fact in its own test file, ALayerDestroyedWhileItsFontLoadsTearsDownWithoutAnError. That Fact resets EngineLoop and sets up Fonts. It hooks Application.logMessageReceived to collect exceptions, adds an Excite layer to a Compositor, calls Init, removes the layer and destroys it, then advances one frame and asserts that no exceptions were logged. That duplicates the shared test, and the two can drift apart.

I'll add an InlineData case for Excite to the shared theory and delete the dedicated Fact. Its helper usings (System.Collections.Generic, LyricSpeaker.Rendering) are then unused in that file. In the shared test file, the name Excite refers to both a namespace and a class. So, as with Spark, I'll bring it in through an alias, ExciteMotion, pointing at LyricSpeaker.Motions.Excite.Excite. The shared body probably performs teardown in much the same way as the old Fact, but I still need to confirm that it truly covers the same case. That means stopping the layer before its font loads, and failing the test if any exception is logged.